The XY line graph data wrapper cannot be constructed from managed code: nothing creates its native collector, sets up its per-channel maps, or applies the reading scaling. The graph's time window also cannot be set: there is no way to give the period or to move the zero and max times. Callers need to build the wrapper for live, log or freeze viewing and then adjust those times, passing them as DateTime values.

Today the XyLineGraphData class declares readonly dictionaries for data series, channels and the copied DateTime and value series. It also has the collector handle and the scaling, zero-time and max-time fields. Nothing initialises any of them, so the object cannot be built and the native collector never exists. The other graph wrappers are getting matching constructors. HistogramGraphData takes a bins number and GaugeGraphData takes a dilute and a persistence flag. PulseGraphData takes viewer flags and StabilityGraphData takes a log viewer flag. HistogramGraphData and GaugeGraphData each create their native handle and map and then apply their initial configuration through their own setter, while PulseGraphData and StabilityGraphData pass theirs straight to the native handle.

I'll follow that shape. The constructor takes the time period, the graph reading scaling and the log and freeze viewer flags. It creates the NativeCollectorHandle with the two flags and fills the four dictionaries. It stores the scaling and then calls SetTimePeriod, so the initial period goes through the same path as later changes.

The native side works in ticks, so each setter passes DateTime.Ticks through op_MemberSelection and then calls GC.KeepAlive(this), as the sibling wrappers do. The period is a time of day counted from tick zero, and I'll document that. SetZeroTime and SetMaxTime also cache the value in m_zeroTime and m_maxTime for managed use; the period is not cached.

A test should check that construction with each flag combination does not throw and that the period reaches the collector. It should also check that the zero and max setters update the cached fields and forward the same tick counts.